The new WinForms front end and its tests need to read the control board's version string the way other .NET code reads values, as a read-only property, instead of calling a getter method. The wrapper should also release the native block its constructor allocates, so that disposing it does not leak.

Right now WrappedMain exposes the version only through get_cb_version(), which marshals Module1.version_string into a managed string. A GUI form that shows the version, probably in a label, would read more naturally from a property. I'll turn it into a get-only cb_version property with the same body, so the result stays identical and there is no setter. Any caller still using get_cb_version() has to move to the property; that still needs a look.

The constructor allocates a 48-byte ThreadInit block with Module1.@new(48u), and I don't see that block ever being freed. I'll add a private class_destructor that calls Module1.delete on ptr with the same 48u size, so the free matches the allocation. Dispose(bool) probably needs to call it, and I still need to check whether it already does. A test should show that the version string is readable through the property, and that the Program.Main path that creates, runs and disposes WrappedMain finishes cleanly.